In the settings check for the Encm3V5 device, the branch that warns when no easy IP channels exist builds its prompt text in a variable named just `s`. The name hides what the string is for and makes the code harder to read and maintain. Give it a descriptive name; what users see must stay the same.

When programChannelsIpNotEasy is empty, the code collects the distinct socket-server channel IPs, skipping "255.255.255.255". If any exist, it formats them into IedConfiguringByTcpIpAvailableOnlyNextIpAttention. If none exist, it uses TcpChannelNotAvailableWarning. Either way the text goes into a local called `s`, which is then passed to MessageBox.Show with a Yes/No choice under the Attention title. `s` says nothing about its role. This is the text of an attention prompt, so I'll rename it to attentionMessage.

This is a pure rename of a local. It is scoped to this block and read only by the MessageBox.Show call, so nothing else in the file or project needs to change. I'm leaving the redundant string.Format around TcpChannelNotAvailableWarning and the ForEach-based ipStr building alone, to keep the change minimal and behaviour-neutral. No new test logic is needed. A check that both branches still show the same localized text, and that answering No still sets CheckResult to SettingsCheckCanceled, would confirm nothing moved.